Creating a new subclass can silently overwrite an existing record. The next-code routine ignores records whose status is Registro.Status.x, so it can return a code that such a record already holds. Saving then updates that record instead of inserting a new one. Suggested codes must never collide with any stored subclass code.

Right now the subclass nextCodigo takes the highest Codigo greater than 0 and less than 9999. It only looks at rows whose Status is not Registro.Status.x, and it adds one. If a record marked x holds a higher code than any other row, the returned value equals or falls below it. The later save then matches that existing row and updates it rather than creating a new subclass. The status filter is what causes this. So I drop the notEqual condition on Status from the where clause and remove its parameter. The 9999 and "min" 0 bounds on Codigo stay as they are.

I considered reusing freed codes, but that is exactly what collides with save. Counting every row is simpler, and it matches how the sibling BLL classes handle their own nextCodigo. I also update the comment to say that x records count. A test should cover codes 1, 2 and 7 with 7 marked x, and expect 8 rather than 3. It should also confirm that a code of 9999 is still ignored.